The audio setup in SoundManager adds many AudioSource components, and each call to gameObject.AddComponent<AudioSource>() is followed by a redundant "as AudioSource" cast. The generic AddComponent already returns an AudioSource, so the cast adds nothing except clutter. With about a dozen sources set up in a row, it makes the block harder to read and invites copy-paste noise. Please tidy this setup block so each source is created without the pointless cast. Audio behaviour must stay exactly the same: the same clips, loop settings and number of components on the GameObject.

The setup section creates one AudioSource per sound category. These include menu music, button clicks, horn, collision, crash, double horn, overtake, sharp turn, both coin sounds, gameplay music, wheel spin and crash landing. Each is created with gameObject.AddComponent<AudioSource>() and then cast with "as AudioSource". After that the code assigns a clip and sets loop. The generic overload of AddComponent is typed to return T, so the expression already has the static type AudioSource. The "as" cast is a no-op that can never fail and never produces null on its own. It is probably left over from the non-generic AddComponent(typeof(...)) style, which returns Component and does need a cast.

Since the cast does nothing, the cleanest fix is to delete the trailing "as AudioSource" from every one of these assignments and change nothing else. One alternative is to fold the repeated three-line pattern into a helper that takes a clip and a loop flag. That would cut more duplication, but it changes the structure and goes beyond a readability cleanup, so I'm keeping it out of scope. Switching to var would also hide the cast, but the fields are already declared and are assigned here, not declared, so var doesn't apply.

On edge cases, behaviour is identical. AddComponent<AudioSource>() either returns the new component or behaves the same way it did before. The cast never changed that result. Clip assignments stay exactly as they are. That includes overtakeSounds[0], sharpTurnSounds[0] and gamePlayMusicAudioClips[0], even though gamePlayMusicIndex is randomized just before. Any question about whether the music should use that index is a separate matter and not part of this cleanup. The order in which components are added also stays the same. That matters if anything elsewhere fetches AudioSources by index, for example with GetComponents, so the order must not be shuffled.

The remaining indentation mix is outside this cleanup. Most of the block uses tabs, but the wheelSpinSource and crashLandingSource sections use spaces. I'll leave whitespace alone to keep the change focused. No other file needs to change, because the field types and public surface are untouched.

Testing is light because this is a pure refactor. The project must still compile. In play mode, the GameObject should end up with the same number of AudioSource components as before. Each field should be non-null, with the same clip and loop value as before. A simple edit-mode or play-mode test that instantiates the manager and checks clip and loop on each source would pin that down. A quick manual listen to menu music and a collision sound would confirm nothing regressed.